The designer project has using directives that no longer fit the types they refer to. Two aliases, IDataSourceService and ICredentialsService, point at Design.Services types, and ResourceLocator resolves to the PageReportModel one. The file should build against the current namespaces without stale or wrong aliases.

At the top of this file I alias IDataSourceService and ICredentialsService to the GrapeCity.QuaveRen.Design.Services interfaces. I also alias ResourceLocator to GrapeCity.QuaveRen.PageReportModel.ResourceLocator. Namespaces are being reorganized across the designer: AdvancedDesigner.Controls is moving to Design.Advanced.Controls, and other files are gaining or losing aliases to settle ambiguous names. So the ResourceLocator this file needs is probably the one directly under GrapeCity.QuaveRen. I'll point the alias there rather than fully qualify every use. That keeps the short name working and avoids ambiguity with the PageReportModel type, whose namespace is still imported.

The two service aliases look unused or stale. My plan is to drop them. I still need to check that nothing in the file refers to those names, or that the bare names resolve on their own without ambiguity. A build check is the main proof here, along with confirming ResourceLocator calls still bind to the right member signatures. A smoke test of whatever loads resources through ResourceLocator in this designer would pin down the behavior.